After a successful payment, the cached user only gets new subscription dates. Their validity and subscription type stay stale. A restarted app that serves the cached user can then warn them or show no subscription (e.g. "Mensuel" missing on the profile) even though they just paid.

Today, NotifyAbonnement reads the User cached under "CurrentUser" from Barrel. It copies DateAbonnement and DateFinAbonnement from the AbonnementEventArgs and leaves everything else. The payment success path publishes args.abonnement on AbonnementEvent, so this handler is the single place where a fresh subscription reaches the cache. Because IsValid and TypeAbonnement are never copied, the cached record still looks unsubscribed. On the next start, anything reading those fields from the cache is wrong. I could re-fetch the whole user from the server after payment, but the handler's documented intent is a targeted update of the cached record, and a fetch adds a round trip. So I'll also copy IsValid and TypeAbonnement from the event args and update the doc comment and the payment-path comment to match.

The handler still assumes a cached user exists. I'm not changing that. A test should pay and then start the app again. It should check that no warning appears and that the profile tab shows the subscription type, "Mensuel".